When duplicating the wall type fails during import, the wall build-up is still written onto the template wall type, which silently changes a type the project already relies on. If no new wall type can be made, no wall type should receive the new structure.

In MaakWand, after the Duplicate attempt and its catch block, there is a fallback: if wallType is still null and bestaat is true, wallType is set to wallType2. From there, the code that follows fetches the compound structure and applies the BCB layers to whatever wallType points at. The nearby comment says this is meant to affect only the type found by name. But the way the fallback sits directly after the failed duplicate means it also catches that failure, and the template type picks up a structure meant for a new type. The method summary also describes this behaviour as "falls back to the template type".

I am removing the fallback entirely rather than narrowing the bestaat condition, because I cannot reliably tell apart "found by name" and "duplicate failed" at that point. With it gone, a null wallType simply skips the structure block. That existing null guard stays as it is. The summary needs to be reworded to match. Whether bestaat still has other uses, and whether callers handle a null return, still need a look. A test should make Duplicate fail and check that wallType2's compound structure is left unchanged.